Callers of the alert box disagree on how to name alert kinds and buttons. Some check for a "Left" button, others "Primary", "First" or "OK". Some pass "Error" or "Alert" as the type, others "TextEntry". This makes it unclear which button confirms a dialog and how severe an alert is. Closing a modal without pressing a button can also leave callers with no result at all. The alert API should use one consistent vocabulary for severity and for the default and cancel buttons. A dismissed window should read as a cancel, so every caller can tell reliably whether the user confirmed.

In this file the audio-intercept failures (FatalError, NoMMFLibs, and the Windows Store app launch case) all show alerts with AlertBoxType.Error. SaveDuplicateConfirmation treats only AlertBoxButton.Left as confirming the overwrite. Other callers in the project check Primary, First or OK for the same idea, and one prompt passes a TextEntry type. The alert box is moving to a single naming scheme: Critical/Warning/Question for severity, and Default/Alternate for the buttons. The button names match the defaultButtonTitle and alternateButtonTitle parameters that ShowModal already takes. So each caller here has to switch to those names.

For this file, every Error becomes Critical, since these failures stop the capture and are not recoverable warnings. The overwrite check compares against AlertBoxButton.Default. "Yes" is passed as the default button title, so the logic stays the same: only the confirming button returns true, and anything else returns false. I also update the comment that names the "Left" button so it still matches the code. I rename instead of adding aliases for the old values, because aliases would keep the mixed vocabulary alive. The old names probably need removing from the enums, which also means every other caller has to be updated in the same change.

The edge case is a modal closed without a button. ShowModal's own summary says Result is never assigned in that case, so the caller can get back null. The alert box will answer as the Alternate button instead, the same as Esc. That keeps SaveDuplicateConfirmation returning false rather than failing. A test should check that the Default button returns true here, and that Alternate, Other and a closed window all return false.